The scene builder sets up the player object without any collider, so it cannot take part in box-based physics or trigger checks like other scene objects. The game master also carries a hard-coded unlockable-character count that no longer belongs in scene setup. The player should collide normally, and the count should not be configured here.

Right now the "Player" object is created through Go, then gets a Rigidbody rested on the floor with Engine.Rest and a PlayerBehaviour, but nothing gives it a shape. Other objects in this builder probably get their colliders through the Box helper, so the player is the odd one out and likely passes through or misses contacts. I'll call Box(player, false, 1, 1) right after creating it and before the Rigidbody is added and Engine.Rest runs. The false probably means it is not a trigger, and the 1-by-1 size is my choice for a unit-sized player. Whether Engine.Rest reads the collider bounds still needs a look.

Separately, the GameMaster setup assigns totalUnlockableCharacter = 4. That field is probably being removed or computed elsewhere, perhaps from allCharacter, so I'll drop the assignment. Other references to it need checking. A test should confirm the built player has a non-trigger collider and rests on the floor.